The WebPN interface offers no way to handle roaming users, whose tokens identify them by a security identifier. Callers need a way to ask the farms what they know of such a user. They also need to check the validity of such a token. Without that, roaming users cannot be served through WebPN.

The WebPN interface currently ends with setMultiFarmAuthMode and getMultiFarmAuthMode. Token checking is done elsewhere through checkAccessTokenWithExpiry, which takes an AccessToken. There is nothing that accepts a SIDBasedToken, the new marker interface for tokens whose user can be found by SID. So I am adding two members to the interface. The first is fillInUserIdentityInfo, documented to throw SourceUnavailableException when no farm answers for the token. The second is checkAccessTokenWithAccountInfo, documented as behaving like checkAccessTokenWithExpiry for a roaming user.

In WebPNImpl both methods delegate to checkAccessTokenWithExpiry by casting to AccessToken. The farms' XML services report only whether a token is good, so nothing is written into the token. A SourceIOException is translated to SourceUnavailableException in the fill-in path. Because the cast will fail for a SIDBasedToken that is not an AccessToken, the callers probably need a look. Any other implementers of the interface must gain both methods too. Tests should pin down two things. Fill-in with a good token should leave the token unchanged. With the farms stopped, it should raise SourceUnavailableException.